The test for Form1's Exit button does not exercise Exit the way the program does: it only shows the form and waits for it to hide. I want it to prove that Exit ends Form1's message loop and disposes the form, without disturbing other tests.

Today the test takes the Forms.Form1 default instance on the test thread, calls Show, clicks ExitBtn and waits for Visible to become false. In the real program Form1 is the main form of a message loop, and Exit is meant to end that loop. The test never runs such a loop, so it only checks that the window hides. Whatever quit request Exit makes probably lands on a thread that other tests' forms share, which can break them.

I plan to give the form its own background thread. On that thread I create Forms.Form1, hook Shown to click ExitBtn, and start it with Application.Run(form). The test then joins the thread with a 10000 ms timeout and asserts that form.IsDisposed is true. That checks both that the loop ended and that the form was torn down. Building the form on the same thread that runs its loop keeps control access on its own thread. IsBackground stops a hung loop from keeping the test process alive. If Exit fails to end the loop, the Join assertion fails instead of the test hanging. I still need to confirm whether the form, or the media player control it may host, needs an STA thread.